When saving a QR code with no AnaQR.mdb database present, the window shouldn't close and the generated IRN text file shouldn't be lost. The No button should still close the window. Users need their uploaded work kept when saving fails partway through.

Form1 loads an invoice JSON together with a GSTIN. BtnSave then saves the QR code and BtnNo dismisses the form. The save path apparently depends on an AnaQR.mdb database. When that database is missing, the form probably closes or cleans up its output, so the user loses both the window and the IRN file it already wrote. I want the missing-database case to stop the save, probably with a message through the dialog layer. The form should stay visible and the files already written should stay in the folder, rather than the form being torn down. The exact handling in Form1 still needs a look.

The tests pin down two behaviours. The first uploads INV001.json with a valid GSTIN and clicks save with the Dialogs helper active, so any prompt is intercepted. It then asserts the form is still Visible and that IRNV001.IRN.txt exists under Folder. The second makes sure BtnNo still disposes the form, so keeping the window open on a failed save doesn't break the normal way to close it.